The story-mode test that runs from the main menu through the office, holding cell and tutorial to the story's match is skipped as flaky. In some runs the tutorial's passing drill sticks, with the hero held in the shooting state without the puck. I want that test enabled again and passing every run, so the whole story path is covered end to end. The office escape should also be reliable: the hero must be knocked out by the guards, and not carried into the shredder. The steering helper should be shared so other test classes can use it.

Today the test file has its own private SteerTo and Position. SteerTo holds pad one's stick towards a target, less the body's velocity times 0.4, until the body is within reach or the frame budget runs out. The main story test carries a Skip attribute because of the passing drill. Elsewhere in it, after the alarm the hero is steered out of the cubicle to (640, 385). Then the test waits up to 1500 frames for the HoldingCell scene and hopes the guards knock him out.

Look at the tutorial loop in phase 3. Once pass1Complete and pass2Complete are both set, it steers the skater to the mark at (1222, 457) every frame, whether or not he has the puck. If the skater holds the puck, it aims the stick at a teammate and taps A. The drill probably wants him to bring the puck onto the mark and hand it over there. Tapping A as he takes the puck back can leave him charging a shot. He then reaches the mark with no puck to give, which is probably how he ends up stuck in the shooting state. So once both passes are done, I take the mark branch only while he hasPuck or isCharging. In that branch I hold A down with HoldPad and steer to the mark, so the drill can take the puck, and I let the charge go after the loop with an empty HoldPad. If he loses the puck, the loop falls through to chasing it again. I keep this in the test rather than changing Tutorial, because the game's rule is not what's wrong here; the scripted input is.

The office escape has a similar weakness. The guards' blows push the hero away from them. If he just stands there, the room can carry him into the shredder at its far end, which kills him instead of sending him to the cell. So after leaving the cubicle, I walk him at the nearest Goon in StoryManager.Goons, one step at a time, for up to 3000 iterations, until paperworkHealth is no longer above zero. Then I assert he is alive and wait up to 600 frames for HoldingCell. The alive assertion catches the shredder case directly, instead of it showing up later as a timeout.

That loop steers with a within of 0 and a budget of 1 frame. With the old for loop, a body already within reach would play no frame at all, and a single-step loop would spin without moving the game on. The steering direction can also be the zero vector, and normalising it would give NaN on the stick. So the shared SteerTo, moved into TestGame as public next to a public Position, has to play at least one frame and only normalise a non-zero direction. Its return value still reports whether the body ended within reach. The riot test and the shredder test need the same helper. All call sites in this file move to TestGame.SteerTo and TestGame.Position. The FarseerPhysics usings here give way to System.Linq, which the nearest-goon search needs.

The rest stays as it is: the shooting drill loop and the shredder game-over test get only the renamed calls. The do-while changes one thing for existing callers with larger budgets: a body that is already within reach now still plays one frame of steering. That should be harmless, but it is worth keeping in mind.

As for proof, the un-skipped test itself is the check. It asserts that the hero survives to the holding cell and that passTutorialCompleted ends up true, so any return of the stuck drill or a death in the shredder fails loudly. It should run green repeatedly, not just once.